The color picker and dimmer config forms put explicit decimal casts on values going into numeric boxes, even though these values convert implicitly. The casts are noise and probably trigger redundant-cast warnings. Remove them without changing what the boxes show.

When the wheel changes, the sync method sets lockUpdateColors and writes scp_colorPicker.Color.R, G and B into nb_R, nb_G and nb_B, each behind a (decimal) cast. The channels are bytes, and C# converts byte to decimal implicitly without loss, so the casts do nothing. Dropping them keeps the values the same. The lock still wraps all three writes, so nb_ColorValueChanged still cannot push a half-updated color back to the wheel.

The same cleanup applies where nb_time.Value takes config.Time in the dimmer action form. I need to confirm that Time is an integral type. Only integral types convert to decimal implicitly; a float or double would stop compiling without the cast. I will not touch the lock or the comment about the time range. Any test should only confirm that the boxes still show the same R, G, B and Time values after loading.